In the unbonded stock report form, loading a good stock file enables the export button. If a second file is then picked and fails partway through reading, the button stays enabled, so the user can export a half-read or wrong result. The export button should be available only after a file has been read in full.

OpenExl first clears wbk and then builds the header and lines. Only after a full read does it set button1's text to "导出", bind the grid and enable button1. A read that fails midway never reaches that point. The existing comment says such a failure "leaves it as it was", and that is the problem: after an earlier good file, button1 is still enabled while wbk holds partial data. The fix is to disable button1 at the start of OpenExl, next to the wbk.Clear() that already exists so a second file does not add to the previous totals. Any exit before the final enable then leaves it off. I also reword the comment to say a failed read leaves the button disabled. The same pattern appears in another report that reads a worksheet into exceldt, so I disable its button1 before dt.Clear() as well.

The test loads a good workbook and checks that button1 is enabled. It then loads a workbook whose second line has "x" as its entry date, answers the resulting dialog with OK, and checks that button1 is now disabled. Both temporary files are deleted afterwards.